Offline fare matching fails whenever the search cabin arrives as a word-style code such as BIZ, ECO, FST or FLX, because the offline fare lookup in CommonFilter probably expects the single-letter cabin codes (J, Y, F, P). Offline fares are then missed and stale values from an earlier itinerary can carry over. Separately, building the return travel-time figure can break or misread when the return time values format with a decimal part. Both need to work for round trips now that Mystifly results go through the common filter.

Inside the itinerary loop, CommonFilter passes `cabinCode` straight into `chkOffAndOnfare.ConvertOffline_Online`. That call hands back offline fares through ref fields. If it leaves them unchanged, values from an earlier itinerary stay in place. Now that Mystifly searches also reach `GetCommonFilter`, and probably other callers use long-form cabin names, a value like "ECO" probably matches nothing in the offline fare data. I want to normalise just for this call. I map BIZ→J, ECO→Y, FST→F and FLX→P into a local and pass that. Any other value, including codes that are already single letters, passes through unchanged. I don't overwrite `cabinCode` itself, because later code in the loop may still rely on the original form. That needs a look before I'd widen the change.

The second issue is `RetTimes`. It is built by joining `RetTime` and `RetTravelTime` as strings with a "." and parsing the result as a decimal. If either value's default `ToString()` carries its own decimal part or separator, the joined text can have two points and `Convert.ToDecimal` fails or misreads it. Formatting both with "0" forces whole-number text, which matches the hours/minutes intent of the existing comment. That comment already notes the value is not a true duration, and I'm not changing that. If a value ever has a fractional part, "0" rounds it, which seems acceptable for this pseudo-duration.

A test should check that each of the four long codes reaches the offline lookup as its letter and that unknown codes pass through. It should also check that a return time and travel time built from numeric inputs parse to the expected joined decimal without throwing.